The game's public IP lookup always calls one fixed web service, so it can't be pointed elsewhere, such as at a local service for tests. Also, when joining a server fails, the player gets no feedback. Both the lookup target and the failure feedback need fixing.

Right now GameManager fetches the public IP by downloading a string from a hard-coded icanhazip URL inside a WebClient block and trimming it. Nothing can redirect that call, so a test harness or a different deployment has no choice but the real service. I'll move the URL into a private serialized field, publicIPServiceURL, keeping the current address as its default. That way scenes and the inspector behave exactly as they do now, and a host can set it by reflection without needing a new public API. Reading it from a config file would be heavier than this needs.

On the client path, ConnectToServer(serverIP, serverPort) is called and nothing is checked afterward. I'll set invalidServerPanel active based on !client.IsConnected right after the call, so a failed connection shows the panel and a successful one hides it. I still need to confirm that IsConnected reflects the outcome synchronously when ConnectToServer returns. Tests should cover two things: the IP comes from the configured URL, and the panel shows when no server is listening on the given port.